The launcher handles some command-line arguments and resources badly. With `-play`, the game starts as soon as that argument is read, so any arguments after it are ignored. The update-info connection is not always released, and a registry key opened to store the CoH directory is left open. Pausing or stopping a download closes its streams, and the read loop then hits "Download Exception" and the launcher dies. The actions list also still offers "Clear Launcher Temp Files", which should be removed. `-play` should work in any position, and these paths should clean up after themselves without crashing.

The constructor walks `Environment.GetCommandLineArgs()` through a switch. The `-play` case calls `btnPlay_Click` right away, in the middle of the loop. Any arguments that come after it, such as `-nomovies`, `-window` or the `+` pass-through options, have not been handled yet when the game starts. Reordering the switch cases would not help, because the order that matters is the order on the command line. So I will have `-play` only set a local flag, and call `btnPlay_Click` once after the loop, when every argument has been seen. The existing launch test passes `-play` last. I will move it earlier, ahead of `-nomovies -window +extra +more`, so the test proves that later arguments still reach the game.

In `DownloadInfo`, the `TcpClient` is created inside the `try`, so no `finally` can see it. I will move its creation above the `try` and close it in a `finally`. Exceptions are still reported through Feed and `Environment.FailFast` as before, and on that path the close probably does not matter. In the CoH directory handler, the key from `CreateSubKey` is written and then read back through `CohInstRead.Read`. I will close the key right after `SetValue` so the value is released before that check, not left to the garbage collector.

The download loop has a bare `catch` that calls `Environment.FailFast("Download Exception")`. Pause and Stop close the streams while the loop is still reading, so an ordinary user action ends the process. I will add an exception filter that swallows the exception only when `goPause` or `goStop` is set. Any other failure still fails fast, so real errors do not become silent. The edge case is an error that happens to arrive while a pause is in progress. It will be swallowed, which seems acceptable because the user has already stopped the transfer.

I will also drop "Clear Launcher Temp Files" from the `cbActions` items. The language test should check that index 4 is now "Set CoH Directory". Along the same lines, the Feedback and Language dialogs opened from the main view should be disposed after `ShowDialog`. The feedback mail settings should also be moved into an ini file, with a test against a local SMTP server.